Several methods store a result in a local variable only to return it on the next line. GetAffectedFields and both HitTest overloads in the Pages code are examples. This adds noise and trips the style analyzer's "return directly" suggestion. Those methods should return their expressions directly, with identical behavior, so the code reads more cleanly.

GetAffectedFields builds a LINQ query over LinkedFields, filtering out the skip key and projecting keys. The HitTest overloads filter entries whose values share any bit with xor, and one of them also excludes keys found in skips. Each assigns the query to a local (all or hits) and then returns it, and two of them leave a blank trailing line. The local adds nothing: no logging, no debugging hook, and no second use. So I fold each assignment into the return statement. The same pattern probably appears elsewhere too, such as GetError's switch expression and GetInterfaceEventRegistrationInfo, so I tidy those in the same pass.

Behavior must not change. The queries stay lazily evaluated and are still re-enumerated each time the caller iterates, just as before. No materialization like ToList is introduced, because that would change semantics when LinkedFields mutates. Existing tests on hit detection and skip handling should pass unchanged. At most, a test could confirm that HitTest with a zero xor yields nothing and that skipped keys never appear.